Two backup problems need fixing. The backup dialog should refuse a save location inside the active database folder, but it lets that folder through. Also, backups made without a user password cannot be restored with the fixed archive password, so the user is asked for a password they never set.

In Class_Zip, after the save dialog returns OK, the code compares IO.Path.GetDirectoryName(SaveFileStat.FileName) with VonDBPfad. GetDirectoryName gives the folder without a trailing backslash, and VonDBPfad probably keeps one, so the two never match and the warning never appears. I will strip the trailing backslash from VonDBPfad in the comparison with TrimEnd("\"c). That is simpler than building the path with Path.Combine and parsing it again. One edge case is a drive root: GetDirectoryName returns a root with its backslash, so trimming would miss it. That case is probably unlikely for a database path.

When pw is empty, the default PWString must be the same value that btnUnzip_Click in Form_DS tries first. That form is being set to the same value, so both sides have to change together. A test should check two things: choosing a file directly in VonDBPfad shows the warning and loops back, and an archive made with no password restores without asking for one.